In the package's gift-giving flow, the player types the recipient's game ID. The confirmation tip shows the looked-up player's nickname, but the gift does not reliably go to that player's user ID. The gift must be sent to the user the lookup found, not to the typed game ID.

Right now `SetSureContent` on `UIPanelPackageGiveGiftSureTip` takes only the nickname. It fills the XXX/YYY/ZZZ confirmation text from the count, the prop name and that nickname. The caller in `DataGameDeal` already holds the lookup result, `pResult.FriendInfo.dwUserID`, but drops it. So the confirm step probably has no correct target and relies on the game ID the player typed, which is a different identifier. I'll add a `uint uToUserID` parameter and store it in `m_uToUserID` at the same point the nickname arrives. That way the name shown and the ID sent come from the same lookup and cannot drift apart.

The DataGameDeal call site has to pass `dwUserID`. The confirm button's send path still needs a look, to make sure it reads `m_uToUserID` and not any input-field value. A test should type a game ID and confirm. It should then check that the prop count drops and that the gift lands on the looked-up user.